The scarico/carico list window has menu entries that do nothing when clicked: Preconto, Dividi conto, Comando Ecr programmata, and the payment-key entries 1T Contante, 3T Carta elettronica and 7T Credito. Cashiers expect them to work. Preconto should print the bill on the register as a non-fiscal courtesy text. Dividi conto should tell how much each person pays. Comando Ecr should send the register the command stored in the default values. The payment entries should set the payment and close the sale in one step, like the register's own keys.

The form already talks to the cash register in a few places. A report and the drawer opening build a list of strings and hand it to SendDataToEcr. The courtesy receipt (Scontrino di cortesia) has its own layout and reads its description width from a default value. The menu items Preconto, DividiConto, ComandoEcr and the three TipoPagamento entries exist, but they have no click handlers, so clicking them does nothing. That is the whole gap. The missing pieces are the handlers themselves, built from helpers the form already uses.

For Preconto I follow the courtesy-receipt format instead of writing a new protocol. The text opens with "j" and closes with "J". Each printed line is a quoted string ending in "@". The header holds Parametri's Ragionesoc, the word PRECONTO and a blank line. I read the lines from Vendita through DBWelvovik, filtered on TipoOperazioneV_A, Cassan and SottocassaLista and ordered by IdPos, so the order matches the grid. Each line is the description padded with GiustSX, then quantity, unit price and a total rounded to cents. Then come the total from Totaleeuro and a "not a fiscal document" line. The width key is "Numero caratteri descrizione scontrino di cortesia/preconto". If it returns nothing I fall back to 16. I could reuse the courtesy receipt routine directly, but it probably prints fiscal or document-specific parts. Writing a separate small builder is clearer.

Dividi conto asks for the number of people with InputBox, defaulting to "2", and converts the answer through CdblX. If the count is zero or negative, for example when the box is cancelled or left empty, I exit before dividing so there is no division by zero. Otherwise I show the total divided by that number, rounded to 0.01 and formatted with SFormato. This only shows a message and does not touch the database. I use Totaleeuro.Text as the total, which assumes the label holds a value CdblX can parse.

Comando Ecr reads "Comando Ecr programmata" from the default values. If the value is empty, the user gets a "Chiave non specificata" warning and nothing is sent. Otherwise the raw string goes to SendDataToEcr as a one-element list. I don't check what the string contains, because it is the user's own programmed command.

One handler covers all three payment keys. It sets tipopagamento.SelectedIndex to 0 for Contante, 2 for Carta elettronica and 6 for Credito. Those indexes should be checked against the combo's item order. It then sets PulsantiTipoPagamentoHaiScelto and calls btn_scarico_Click, so closing the sale follows the existing F9 path rather than a copy of it. Tests that open the list from frmmenu should cover several things: the payment entries leave the expected payment type and the sale closed; Dividi conto with zero people changes nothing; Comando Ecr with an empty key warns without sending. For Preconto, it is worth checking the exact text sent, if the register sender can be captured.